The attachment dialog cannot be used at present. When a view asks for it to open, nothing leads to attachments being created on the nodes the user ticks. Users should be able to open the dialog on an attachment, tick one or more structure nodes, and press OK. Each chosen node should then get the attachment, just as a silent attach would. While this runs, a busy message should show. The source file should be deleted only after the last node, and only if the user asked for that. The controller path behind OK also needs a test.

The controller already attaches files silently from events, and the test class already covers that path. It stands in fake repository, document and system services, scripts their answers, and records the order of service calls. What is missing is a route from the attachment dialog's OK to the controller. The controller gets `ShowAttachmentDialog`, which navigates to the dialog only when an editable project is open. It also gets `AttachByDialog`, which takes the dialog's copy of the attachment info and runs each chosen node through the same `Attach` used by silent attaches.

I would rather reuse `Attach` per node than write a second attach path, so that saving, uploading and refusal handling stay in one place. With several target nodes, each node gets its own copy of the info with a single parent. `DeleteSourceAfterAttach` is true only for the last node, so the file is still there for the earlier ones. If there are no parent nodes, the info goes straight to `Attach` once. If any `Attach` call fails, the method returns false at once. The busy message is published before anything else.

The test could, in principle, publish the show-dialog event and drive the dialog. It cannot, because the dialog's view model does not load under Mono: its SourceImage is a PresentationCore ImageSource. So the test calls `AttachByDialog` directly with what OK would hand on. That is a file-system source with page 2, a list item as `AttachToNode`, one selected tree node, and deletion requested. The message text comes from `Strings`, which probably lives in Elvobex.Tools, so the test file needs that namespace.

The test should check these things. `AttachByDialog` returns true. The first busy message is the "Anbindungen werden erzeugt" string. The list item ends up with exactly one attachment, on page 2. The save and upload calls run in the order SaveDocument, Upload, SaveListItem. The temp file no longer exists. `NFTreeNodeViewModel.DummyChild` is probably shared, so the finally block must reset its `MyStructureItemViewModel` as well as delete the temp file.